The SmallBannerLifecycle constructor fills its scene tables in a roundabout way. It builds a temporary set and a temporary dictionary and only assigns them to the not_allowed_scenes and position_override_scenes fields at the end. That makes the setup harder to read and edit. I want the constructor to fill the fields directly while keeping exactly the same scenes and banner positions.

Today the constructor creates a local HashSet<string> called set. It adds the scene names MainMenu, PurchaseMeNew, RateMeScene, HomeADSBox, SC1_LV2_STORAGE_LOADER, PurchaseScene, Map and MapSkip, and only then assigns the set to not_allowed_scenes. It does the same with a local Dictionary<string, AdPosition> called dict, which maps Level_Sawmill to AdPosition.Top before being assigned to position_override_scenes. The locals do nothing except add indirection. A maintainer adding a scene has to remember which local feeds which field, and if someone forgets the final assignment the field is silently left unset.

I am assigning new collections to the fields first and calling Add on them directly. That keeps the existing Add-call style and the comments, "Map & MapSkip" and the note that only Level_Sawmill moves the banner to the top, so the change stays small and easy to review. Collection initializers would be tidier, but they would reshape more lines and might put the comments out of place. Behaviour stays the same: the same eight names go into the set, and the same single key and value go into the dictionary. Whether the field declarations allow assignment in the constructor (for example, readonly) is fine either way, since the constructor already assigns them. A test could build a SmallBannerLifecycle and check that the eight scenes are excluded and that Level_Sawmill maps to Top.